Connecting to the game server by host name fails on dual-stack machines. When a name resolves to both families, IPv6 is picked even if the server only listens on IPv4. The client should use the IPv4 address when one exists and IPv6 only when none does.

Today the address helper resolves a host name and takes the first IPv6 address it finds. So "localhost" probably goes to ::1. A UDP game server bound to IPv4 loopback would then never be reached. I am changing the helper to prefer an InterNetwork address and fall back to IPv6 only when the name has no IPv4 address. That keeps IPv6-only networks working, which was the reason for the old preference. Literal addresses and names that do not resolve still pass through unchanged.

The UDP connect test passes "127.0.0.1" to ConnectToGS. A literal address skips resolution entirely, so the test never exercised the path that broke. I am switching it to "localhost", keeping the same port and id. The test should pin down that a name resolving to both loopback addresses still connects: connGS turns true, and the three ClientInput packs produce frames as before. The test also depends on the server's endpoint family, which I should check is IPv4.